A GC handle that a wrapper allocates for itself is never released. It leaks when a constructor fails after allocating it, and it also survives a normal dispose or finalize. Every wrapper therefore stays rooted indefinitely, and memory grows over time. The handle should be released on every path where the wrapper gives up its native object.

Each constructor variant wraps the native construction in a try. When EException.CheckThrowFromIntPtr throws, the catch only calls GC.SuppressFinalize(this) and rethrows. Any _gcHandle already allocated for the wrapper is left alive, and a handle that roots the object probably keeps the half-built wrapper alive forever. The dispose path switches on the memory policy and releases the native side, but it also never frees _gcHandle. So even correctly disposed wrappers leak their handle.

I'll free the handle in each constructor catch, guarded by IsAllocated, since the failure may happen before allocation. In dispose I'll free it after the policy switch, under objectAssignerLock. That lock probably guards handle assignment elsewhere, so a concurrent assign can't race the free, though that use still needs a look. The IsAllocated guard also makes a repeated dispose harmless. A test should check that a failing constructor and a disposed wrapper both end with the handle unallocated, and that a wrapper can then be collected.